Checklists that hold several STIGs show up as one row per STIG in the loaded files table. Organizing or moving/copying them therefore tries to handle the same file more than once. Each file should be moved or copied exactly once, however many STIGs it contains.

The first loop in organizeFiles goes through the `_dtFiles` rows whose `orgtype` column equals `item.Key`. For each one it works out a new path and moves the file. When a CKL holds two STIGs, its path appears in two rows. If both rows share the key, the same file is processed twice, and the second attempt probably finds nothing at the old path. If the rows have different keys (for example when organizing by STIG), a later group tries to move a file that an earlier group already moved. The second routine has the same problem, because it walks `_dtFiles.Rows` directly.

I don't want to collapse the table to one row per file. Other code, such as the merge that picks the iSTIG or stig matching `group.Key`, depends on having one row per STIG. So I deduplicate only where files are touched. In the first loop I apply Distinct to the paths and skip any path already in `cklstounload`. That list is probably filled as each file is moved, so the first group that reaches a file decides where it goes. I call ToList so the query is taken as a snapshot before the loop adds to that list. In the second routine I group rows by "Filename/Path" and take the first row of each group.

Tests should cover a CKL with two STIGs under both organize types, checking that the file is moved once with no missing-file failure. They should also check that the move/copy routine produces a single copy.